Some local variable names in the upgrade validators describe the wrong thing. In the external database free-space check, the list of disk names and free space is named as if it held bytes, but the values are megabytes and are logged and compared as megabytes. Readers can misread the units. The names should match what the values actually hold. Behaviour must not change.

In ExternalDatabaseFreeSpaceValidator, the list returned by m_dbAccessor.GetAvailableSpaceOnDisksInMB is stored in a variable named nameAndFreeSpacesInBytes. Everything downstream treats the values as megabytes. The loop unpacks each entry as freeSpaceInMegaBytes, logs it divided by 1000 as GB, and the check compares it against twice the database size in MB. The bytes suffix is simply wrong. Someone touching the comparison later could be tempted to "convert" bytes to MB and break the threshold. I'll rename it to nameAndFreeSpacesInMB, matching the accessor name and the databaseSizeInMB sibling. The other references are the Count in the log line and the foreach source, and both need to follow. I'm not changing units, the 1000-vs-1024 GB logging, or the try/catch around both reads.

The same cleanup fits elsewhere. Two validators store the result of ReadStoragePropertiesXml in storagePropertiesDict, though it is an XML string, so it becomes storagePropertiesXml. A peer loop variable vre becomes peerVraVersion. In PeerSiteConnectivityValidator, peerSiteAddress becomes peerSite, since it carries the host, the port and the public key. These are pure renames. Existing tests should pass unchanged, and a compile plus the current test run is enough to confirm it.